The routine that turns the form's controls into a settings string computes several values it never uses. The branches for radio button groups, track bars, numeric up-downs, combo boxes and tab controls each work out a bit count that is never read. The checked list box branch declares an item count and an accumulator that are never read either. These leftovers cause compiler warnings and suggest, wrongly, that the output depends on bit widths. They should go, and the generated string must not change.

The serializer walks the registered controls and branches on type. In the RadioButton[], TrackBar, NumericUpDown, ComboBox and TabControl branches, each one sets a local `bitsNeeded` from `Math.Ceiling(Math.Log(..., 2))` over the button count, maximum, item count or tab count. Nothing in those branches reads it afterwards. The string is built from the property name, "=", and a looked-up value: from `tabPropertyValues` for tabs, and from comparisons against the stored initial values for up-downs and combo boxes. In the CheckedListBox branch, `numItems` and `val` are declared. The loop over `checkedListBoxStates[clb]` and the `changedValues` flag are what actually drive the output. These look like leftovers from a bit-packed encoding that this text format no longer uses.

I will delete only those dead declarations. I could have used the bit counts for something, such as validation, but that would change behaviour, and this is meant to be a tidy-up. None of the deleted right-hand sides has side effects. `Math.Log` on zero items gives negative infinity, but the result is discarded anyway. So removing them cannot change what is emitted, including the case of an empty combo box or empty tab control. The `val` I remove from the checked list box branch is a separate local in that block, so it does not clash with the `val` in the other branches.

Nothing else should need to change, though I should probably check whether a matching deserializer still relies on bit widths. A useful test builds a form with one control of each kind, changed and unchanged, and asserts that the settings string is identical byte for byte to the output from before the change. That includes the tab control being written even when it is at its default.